When an item in the file browser has the System format, it is switched to the Raster format, but the item itself gets no usable raster image. The unknown-file placeholder only reaches files created from the result. The item's own icon should show that placeholder instead of being blank.

When modified.CurrentFormat is Format.System, the code switches it to Format.Raster. If this.LeafRasterGraphics is null, it puts an IconPaths built from "Images/unknown_file.png" (used for all three paths) into modified.LeafRasterGraphics. The comment says this is deliberate: the placeholder is meant for files created from the result, not for the item. But once the format is Raster, the item probably draws from CurrentRasterGraphics. Nothing fills that here, so the item's own image stays empty. I will put the placeholder into modified.CurrentRasterGraphics and rewrite the comment to match. I could fill both properties, but the problem is the item's own display, so I am changing only the target.

The guard still tests this.LeafRasterGraphics, not the current graphics. That needs a look, because an item that already has current raster graphics could have them overwritten. A test should convert a System-format item that has no leaf raster graphics. It should check that the format becomes Raster, that CurrentRasterGraphics holds the three unknown_file paths, and that LeafRasterGraphics is left unchanged.